Some gameplay code gives physics categories and masks as unsigned values, or asks the Body class itself for player and enemy category constants, and it does not compile against Body as it is today. Body should accept these callers unchanged while storing the same bit patterns.

Today Body keeps category and mask as ints. SetCategory and SetMask take only int, alongside SetCategoryId and AddMask. Callers that pass a uint, such as u-suffixed literals or unsigned group values, fail to compile. Callers that read the player or enemy category off Body also fail, since Body has no such members.

I plan to add uint overloads of SetCategory and SetMask that cast to int and store the value. The bits are the same, so a high bit simply becomes a negative int. I also plan two public const ints, BODY_CATEGORY_PLAYER and BODY_CATEGORY_ENEMY, taken from Game.PhysicsGroup. The other route would be to switch the fields to uint, but that would ripple into every int caller and into the masking logic.

Callers that pass an int literal still resolve to the int overload. A test should set a uint category and mask that use the top bit and check that collisions filter exactly as they do with the int form.